The order backlog report gets two things wrong. Each line's amount is the full discounted line value, even when part of it has already been delivered, so the backlog looks larger than it is. The salesperson's name is also often blank. The report should show the value still left to deliver and name the salesperson.

Right now each backlog row's amount is `WithoutTaxAmount` after the line discount. That figure ignores `deliveredQuantity`, even though the row already carries it. I want to scale that discounted amount by the share still outstanding, `(Quantity - deliveredQuantity) / Quantity`, keeping the existing `Round`. I multiply before dividing so decimal precision holds up. A row with zero `Quantity` would divide by zero, so I still need to check whether such rows can reach this point.

The salesperson name comes from a lookup of users by id, and that lookup also filters on `companyScope.CurrentCompanyId`. An account such as a salesperson created with no company has no matching `CompanyId`, so its name never resolves. The ids passed in already come from documents in the current scope, so filtering by id alone is enough. A test should create a company-less salesperson and partially deliver an order. It should then check that the report shows "Karim Vendeur" and only the undelivered value.